In the ASQ flush routines, the local variable that holds the reply from the remote "VEN ASQ FLUSH" and "VEN ASQ FLUSH HX RESULTS" calls has an unclear name, "fireman". It should get a name that says what it holds, so maintainers can read the return check easily.

Both flush methods do the same thing. They save ScoreTable through RemoteSession.SaveChanges. Then they call RemoteSession.TransmitRPC with the RPC name, TxString joined by "~" to the user's Duz, and the "VEN RPC" context. The reply goes into a local string named fireman. Each method returns true only when that string equals "OK", and any exception makes it return false. The name fireman says nothing about the value, and its meaning is unclear, so a reader has to trace the call to see that it is the RPC reply.

I'll rename it to result in both methods and leave the calls, arguments, "OK" check and catch blocks exactly as they are. I'm not pulling the shared logic into a helper, because the goal is readability, not restructuring. The variable is local, so nothing outside these methods changes. The only thing worth testing is that the code still compiles and behaves the same: true on "OK", false otherwise.